The intervention search form still carries names copied from the diagnosis search form: a TextChanged handler named after txtSearch though the box is txtQuery, a form-load handler and a local variable named for diagnoses. The names should match the form's actual controls and purpose, so the code is not misleading to read.

The search form for treatment plan interventions (SearchIntForm) reuses identifiers from the diagnosis form. Its text box is txtQuery, but the TextChanged handler is called txtSearch_TextChanged. The load handler is SearchDiaForm_Load. The name read from the data reader is stored in diaNavn before being added to lswResult. The behaviour is correct. The names simply point at the wrong form, which makes the two forms easy to mix up. So I rename these to txtQuery_TextChanged, SearchIntForm_Load and intNavn. I keep the existing lookup, cast and read logic as they are, because this is purely a rename.

The designer file wires these handlers by name, so the TextChanged and Load subscriptions must change with them, or the build breaks. While I'm at it, the diagnosis SearchForm has the same problem with NewDiagForm_Load. I rename it to SearchForm_Load in both its code and its designer. No test should see any difference beyond the project compiling and both forms still selecting their hint text on load.